The quotation recalculation code still checks whether discount and tax rules were customized by comparing against the old yes/no enumeration. The rest of the AppContext layer is moving to one consolidated set of enumerations shared across offices, orders and discounts. Until this file follows, the code base mixes two yes/no types and will probably not build once the old type goes away. The customized-rule checks at quotation and item level should use the shared yes/no value. Their behaviour must stay the same: customized discount and tax rules survive a recalculation, and everything else is rebuilt.

The recalculation path always clears AppliedCustomerDiscountRuleList. It clears AppliedQuotationDiscountRuleList and AppliedQuotationTaxRuleList only when the quotation's HasCustomizedDiscountRules or HasCustomizedOrderTaxRules is null or not equal to the integer value of enBoolean.Yes. Inside the item loop the same test on quotedItem decides whether AppliedDiscountRuleList and AppliedTaxRuleList are cleared and recalculated. All four comparisons depend on enBoolean. Related files are being moved onto consolidated enums: enOffice, enOrgOfficeSaleDeskStatus, enDiscountType, enAppliesTo, and enYesNo, which the discount code already compares against as (int)enYesNo.Yes. This file has to follow so there is one yes/no type.

The smallest fix is to swap enBoolean.Yes for enYesNo.Yes in the four checks and keep the (int) cast, because these properties are nullable ints. I am not changing the properties to an enum type, since that reaches into view models and persistence. The semantics depend on enYesNo.Yes having the same numeric value that enBoolean.Yes had. If it differs, quotations already saved with the customized flag would lose their edited rules on recalculation. I still need to check both definitions before relying on that. The null case does not change: a missing flag still means the rules are rebuilt.

I also need to look for any other enBoolean references in this file or elsewhere, and decide whether enBoolean can be removed. A test should recalculate a quotation and an item with the flag set to Yes and confirm the applied discount and tax lists are kept. It should also cover the flag being null or No and confirm the lists are cleared and rebuilt, and check that the customer discount list is always cleared.